The big battery in the built scene comes with four extra battery pieces, one more than it should have. It should have exactly three, so that its visible pieces and any per-piece upgrade behaviour match what the battery actually supports.

When the scene is set up, the bigBattery component gets its extraBattries array from Enumerable.Range(0, 4). That produces four objects, extraBattery0 through extraBattery3, each parented to the battery and placed one more unit along Vector3.back. The component probably treats each entry as one stage to reveal or upgrade. If so, a fourth entry leaves either a piece that never shows or a stage too many. I still need to check how bigBattery indexes the array and whether it uses its length as a limit.

I could make the component ignore entries past a fixed count, but the scene builder is where the pieces are created. Making it produce the right number keeps the data honest. The fix is to build three pieces, extraBattery0 to extraBattery2, which sit at most three units back. A test should pin down that the battery has exactly three extraBattries and that every one of them appears once the battery is fully upgraded.